Several WMI helper methods in this shared helpers class name their foreach loop variable after a different WMI class than the one the query asks for. One loop over CIM_Directory results calls its item objWin32OperatingSystem. Loops over Win32_Environment call it objWin32UserAccount or objWin32OperatingSystem. Loops over CIM_DataFile call it objWin32Directory. Anyone reading or changing these methods is led to think they handle operating-system, user-account or directory objects. Each loop variable should name the class its query actually returns, and behaviour must stay exactly the same.

Each of these helpers builds a WMI query against the given scope, runs it through a ManagementObjectSearcher and loops over searcher.Get(). Most return from inside the first pass of the loop. The directory-existence check queries CIM_Directory and returns true on the first hit without reading the object. The temp-path lookup queries Win32_Environment for TEMP under '<SYSTEM>', reads VariableValue and swaps the literal "%SYSTEMROOT%" for windowsDir. The version lookup reads Version from CIM_DataFile. The copy and delete helpers call InvokeMethod("Copy") and InvokeMethod("Delete") on a CIM_DataFile. The architecture check reads PROCESSOR_ARCHITECTURE from Win32_Environment.

The trouble is only in the names. The loop variables look copied from other helpers and never updated, so they name Win32_OperatingSystem, Win32_UserAccount or a "Win32 directory" while the query returns something else. The directory check and the architecture check both use objWin32OperatingSystem, though they query CIM_Directory and Win32_Environment. The temp-path loop calls its item objWin32UserAccount. All three CIM_DataFile loops use objWin32Directory, which is the worst of them: a directory is a real WMI class, and Copy and Delete exist on both, so a reader could easily think the helper works on folders rather than files.

I'll give each variable the name of the class in its query: objCimDirectory, objWin32Environment and objCimDataFile. That keeps the obj-plus-class pattern the file already uses, so no new naming scheme appears. I thought about a generic name such as item or result, which could never drift out of date. But the class-specific names carry useful information, because the property names being read, like VariableValue and Version, only make sense for a known class. Pulling the shared search-and-loop code into one helper would remove the repetition, but that changes structure and is more than this cleanup needs.

This is a rename of locals inside foreach blocks, so there is no change in behaviour. The queries, the property names and the literal strings all stay the same. So do the regex replacement, the return values and the fallback returns after each loop, including 9 for a missing source file in the copy helper and 0 in the delete helper. The only risk is missing a use of the old name inside a loop body. That would fail to compile rather than misbehave silently, since each old name is scoped to its own loop. I'll also check that the new name does not clash with any other local in the same method. objWin32Environment appears in two methods, but each is a separate loop scope, so reusing it is fine.

Nothing outside these method bodies refers to a loop variable, so no callers change. It would be worth scanning the rest of the file for other loops named after the wrong class, since the same copy-paste pattern probably shows up elsewhere. I'll only fix the ones I can tie to a clear mismatch with their query.

Because behaviour does not change, no new test is needed. What matters is that the project still builds and any existing tests for these helpers still pass. If tests exist, they should already pin down the observable results: the directory check returns true only when the query finds a match, the temp path has %SYSTEMROOT% replaced without regard to case, the version string has ", " turned into ".", and copy and delete return the documented codes when the file is missing.